In the batch bargain-price detail form, deleting every row from the goods grid and then saving crashes instead of showing the usual message asking the user to choose a batch of bargain goods. An empty list should give that message, not an exception.

During save, the form tries to drop the trailing blank entry row so it is neither validated nor saved. It reads the last row with dgvE_goodList.Rows[dgvE_goodList.RowCount - 1] without checking the count. When the user has removed every row, RowCount is 0 and the index becomes -1, so the save throws. It never reaches the later check, which probably produces "请选择批次特价商品记录！". The fix is to read the last row's model only when RowCount > 0, leaving newInfo null otherwise, and to guard the ID test on newInfo being non-null. That skips the cleanup, and validation reports the empty list. I prefer a guard here to an early return, so that the existing message path stays the single place that decides the wording.

The Enter-key handling in ProcessCmdKey has the same weakness: with no rows, CurrentCell can be null, and reading IsInEditMode would throw. I'll null-check CurrentCell there too. The test should open an activity, remove every row from dgvE_goodList, save, and assert that exactly that warning text is returned.